Each repaint of the selected-row highlight creates a GDI brush and never disposes of it. When the control is redrawn often, these handles pile up until the finalizer runs. The highlight should release its drawing resources promptly and still look exactly the same.

In the paint path that marks the active row, the code calls FillRectangle with a SolidBrush it creates inline from m_BackgroundColorActive. Nothing keeps a reference to that brush, so it is never disposed. Its native GDI handle lingers until garbage collection. A terminal-style control that repaints constantly can run through handles this way. I'll wrap the brush in a using block so it is disposed right after the fill. The rectangle geometry stays the same: it starts 15 px in, is 15 * (m_BlockWidth - 2) wide and 28 tall, and sits at row m_WrittenCount. SelectedIndex is still set afterward.

Caching one brush as a field would avoid re-allocating on every paint. But then the brush would have to track changes to m_BackgroundColorActive and be disposed with the control, which is more state than this fix needs. A related paint routine also leaks a Pen, so I'm adding an explicit Dispose there too. It would be worth checking for other undisposed pens and brushes in the paint code. A test can't observe disposal easily. A practical check is to paint repeatedly and confirm that the GDI object count stays flat and the highlight rendering is unchanged.